In the base function dialog, selecting an existing function loads its name and points but leaves the X/Z axis selector untouched. Pressing Modify then saves the function under whatever axis happened to be showing, which silently flips a Z function to X. Selecting a function should show its own axis, so modifying it keeps that axis.

When a list item is selected, lstFunction_SelectedIndexChanged reads the record with GetFunt and fills txtName, the grid and the chart. It never touches cmbVariable, so the combo keeps its old value and Modify writes that value back as nXorZ. I will set cmbVariable.SelectedIndex from td.nXorZ in that handler: index 1 when nXorZ is non-zero, 0 otherwise. This matches how the code elsewhere uses index 1. A test should add a function with nXorZ = 1, select it, rename it, press Modify, and check that the stored record still has nXorZ = 1.

While I am here I will fix three nearby problems. FindItemWithText(td.strName) matches on prefix by default, so "Fz" could select "Fz2". I will ask for an exact match on the main text only. If InsertRecord fails partway through, the code returns early and leaves unique constraints locked and the update open, so that path also needs UnLockUniqueContraints and EndUpdate. The paste path should refuse a block that runs past the table's rows or columns before it calls BeginUpdate.